In Tools > Options, the solid background colour is stored and exported under the highlight colour's setting, so changing the background overwrites the highlight colour and the two can never differ. The background needs its own independent setting, and options files exported by older versions must still load.

Today the options-file export writes mSolidBackgroundColorPicker.Color under the "HighlightColor" key, right beside its neighbours "GroundPlaneColour" and "BackgroundGradient". The options form does the same with the user settings, and import and reset read the background back from HighlightColor too. So the highlight and background pickers share one stored value, and whichever is saved last wins. The fix is a separate BackgroundColour user setting with a default of DarkBlue. The export should write it under the key "BackgroundColour", and the form's save and reset paths should use that setting instead of HighlightColor.

An older exported file has no BackgroundColour entry. Its HighlightColor value is really the highlight colour, or a background colour misfiled under it, so I won't read the background from it. On import I look up the new key with TryGetSetting and fall back to the default background when it is missing, instead of indexing the key and throwing. Other places may still read HighlightColor as the background, probably in the viewer, and those need a look. The test should set the background through the form and press OK. It should then confirm that BackgroundColour changed while HighlightColor kept its value, and that a freshly opened form shows the new background.